The native-object teardown in the UI image wrapper uses meaningless locals. There is `item`, and then a redundant copy of it with an unclear name. This makes the destruct path hard to read and review. It should read plainly, be consistent with the sibling wrappers, and behave exactly as before.

Right now, when `m_NativeObjectIsReferenced` is false, the destruct method copies `m_NativeCaltanorUiImageObject` into a local called `item` and null-checks it. It then copies that pointer again into `pCaltanorUiImageObject_1` before calling `CaltanorUiImageObjectDestructF` and `CaltanorDeleteF`. Afterwards it clears the field either way. The second local adds nothing, and neither name says what the pointer is. I'll keep one local, `nativeObject`, and use it for the null check and both native calls. That keeps the snapshot-then-check pattern and is the smallest readable form. Reading the field directly three times would also work, but the single local keeps the guarded value and the freed value clearly the same.

The order and conditions stay as they are: destruct before delete, skip both when the object is referenced or null, and always null the field. The button, shader-definition and text wrappers have the same shape, and the text one also has a font-info pointer, so I'll rename them the same way for consistency. A test should confirm that an owned object is still destructed and deleted once, that a referenced one is left alone, and that the field ends up null.